The app's startup code carries its own copies of values that are already defined centrally: the fallback OMR service address, the update manifest address, and the current app version used to decide whether an update is newer. When someone changes one of these in the shared constants, startup quietly keeps using the old literal, so the update check can compare against a stale version or hit the wrong manifest. Startup should take these values from the single shared source. The long fully qualified type names in that code should also be shortened where the existing imports already cover them.

Startup in this class configures options and then picks the OMR base address. If `options.OmrServiceUrl` has text, it uses that value trimmed and without a trailing slash. If not, it writes a fixed literal address into `Config.ApiEndpoints.OmrServiceBase`. `CheckForUpdatesAsync` has its own manifest address as a `const string` literal. It compares `manifest.Version` against the literal "1.0.56" through `IsNewerVersion`. Each of these duplicates something the project should own in one place. The version string matters most: if nobody edits this line at release time, every installed build compares itself against an old number and keeps offering the same update.

My fix is to point these spots at the existing shared definitions. I'll use `ApiEndpoints.DefaultOmrServiceBase` as the fallback, and `AppConstants.Update.ManifestUrl` and `AppConstants.Update.CurrentVersion` for the update check. That needs an import of `TORLANIX.Data.Constants`. I could read the version from the assembly through reflection, since `System.Reflection` is already imported. I don't want that here, because the update flow should use the same version value the rest of the app already treats as current. Mixing two sources of truth brings back the drift I'm removing. The manifest local stays a `const`, so `AppConstants.Update.ManifestUrl` has to be a compile-time constant. I need to confirm that before I build. If it is only a static readonly field, the local becomes a plain `var`.

Along the way I'll drop the redundant qualification. `Microsoft.Extensions.Hosting.Host` becomes `Host`, `Config.ApiEndpoints` becomes `ApiEndpoints`, `SQLitePCL.raw` becomes `raw`, `System.Windows.Window` becomes `Window`, and `Views.Common.UpdateWindow` becomes `UpdateWindow`. Each short name only works if a matching using directive exists and nothing else with the same name is in scope. `System.Windows` is imported, so `Window` should resolve. The Hosting, SQLitePCL and Views.Common namespaces, and `ApiEndpoints` under `TORLANIX.Config`, still need a check that the short names bind to the intended types. `Host` is the one I'd double-check for ambiguity.

Some edge cases stay as they are. The `https://` prefix check on the manifest address stays, even though a constant makes it decidable at compile time. The compiler does not flag the branch as unreachable, since `StartsWith` is a method call rather than a constant expression, and that is acceptable. The trimming of a configured OMR address and the check of the `ApiSettings:OmrServiceUrl` configuration value are untouched. Only the empty-URL fallback changes source. If `DefaultOmrServiceBase` ends in a slash, it would break the no-trailing-slash convention the configured path enforces, so I'll look at its value.

A test should show that when `OmrServiceUrl` is blank or whitespace, `ApiEndpoints.OmrServiceBase` ends up equal to `ApiEndpoints.DefaultOmrServiceBase`. It should also show that a configured value with a trailing slash is still trimmed. For the update path, a test with a manifest version equal to `AppConstants.Update.CurrentVersion` should not prompt, and a higher version should. That ties the comparison to the shared constant rather than a literal.